Writing to a pattern path applies the write to each matching path one at a time, and every match goes out to the other ends as its own message. A wide pattern can flood the connection. Other writes can also slip in between the matches, so the ends may briefly or lastingly disagree. A pattern write should act as one write: all matches changed together, one message sent, and subscribers told of every change. Separately, closing a dictionary while it is still opening can leave a server or client started. A close that comes first should stop that start.

Today `Write` checks `IsPattern(path)` right after the `lost` check, and if the path is a pattern it calls itself once for each path from `Matches(path)`. Each of those calls parses the path, may create a container, and calls `Apply`. `Apply` takes the lock, changes one entry, index or attribute, sends one `Operation` with that concrete path, and returns one `SubscriptionEventArgs`. So a pattern costs one lock round and one network message per match. `Matches` runs outside the lock, and between two matches another local or remote write can land. Peers only ever see the expanded paths.

I want the pattern itself to be the unit of work. I'll move the expansion into `Apply`, inside `lock(sync)`. It collects `Matches(path)` (or just the path itself when it is not a pattern) and applies each target through a new per-path helper, `Change`, which holds the current body of `Apply` unchanged. Then it sends a single `Operation` carrying the original pattern path and returns the list of events. The receiving end runs the same `Apply`, so it expands the pattern against its own entries. That is the point of sending the pattern and not the list of matches: each end changes what it holds, under its own lock, from one message. I considered keeping the recursion in `Write` and batching the sends, but then the matching and applying would still happen outside one lock, and received operations would still need separate handling.

Since `Apply` now returns a list, every caller changes. `Write` passes the list straight to `Notify`, which probably already accepts a collection, because the receive paths build a `List<SubscriptionEventArgs>` and pass it. `Received`, `Served` (for both Hello contents and ordinary operations) and the cleanup that removes `.transient` paths switch from `Add` to `AddRange`. `Change` can still return null when there is no entry, so the list may hold nulls, as the single results could before. `Notify` presumably skips them, but that needs a look. The container auto-creation in `Write` must not run on a pattern, because `entryPath` parsed from a pattern is not a real entry, so I'll guard it with `!IsPattern(path)`. The `lost` check stays first.

The other two fixes are races with closing. In the client start, the handlers are wired and then `client.Start()` runs even if a close has already bumped `generation`. I'll return early when `attempt != generation` before starting. The server start currently calls `server.Start()` outside the lock, then inside the lock stops it again if the generation moved. A close that lands between those steps can miss a server that is already listening. I'll do the generation check and the `Start` together under `lock(sync)`, still returning false on `SocketException`. Then a close either comes first and the start is skipped, or comes after `connection.communicator` is set and can stop it.

Edge cases: a pattern with no matches now still sends one operation, so peers with matching entries apply it. A pattern whose matches differ between ends will change different sets, which follows from the pattern being the message. Welcome contents and Hello contents are snapshots of concrete paths, so they expand to themselves.

Tests should check three things. A pattern write from a mirror produces exactly one message and updates every match on both ends. Subscribers get one notification per changed match. A write racing the pattern cannot interleave within it. For the lifecycle fixes, open and immediately close a server and a client, then assert that nothing is left listening or started and that no status flips to Connected afterwards.